The profile screen's logging support has fallen out of step with the logging abstractions it relies on. The configurator now exposes `IsLoggingEnabled` and `GetLogs` instead of the old file-specific names, so the logging toggle and the "share log" action need to follow. Both should keep working as before: the toggle shows whether logging is on, and sharing sends the newest log. A comment about card payment also names a flag that isn't the one the code checks.

Today `ProfileViewModel` sets `IsLoggingEnabled` from `serilogConfigurator.IsFileLoggingEnabled`. For sharing, it takes `GetLogFiles()`, orders by `LastWriteTimeUtc` descending, takes `First()` and passes the result to `_shareService.ShareFileAsync("Log", ...)`. The configurator's members are now `IsLoggingEnabled` and `GetLogs`, and they probably come from the `NORRATEC.Logging.Abstractions` namespace. So I need that using and the two renamed calls. I would rather call the new members directly than add a wrapper that keeps the old names alive in this view model. A wrapper would only hide the rename, and the view model does nothing file-specific beyond ordering and sharing. While I'm here, I'll fix the card payment comment: the code checks `NorratecPaymentTypes.Card`, but the comment says "CardPayment".

One thing I still need to check is that `GetLogs` returns items that have `LastWriteTimeUtc` and that `ShareFileAsync` still accepts. If the element type changed, the ordering or the share call would need adapting. The empty case stays as it is: `First()` throws and the existing catch absorbs it. Tests should pin three things: the toggle mirrors `IsLoggingEnabled`, sharing picks the most recently written log when there are several, and sharing with no logs does not escape as an exception.